The interaction test suite has grown repetitive. Several facts are asserted in more than one place: that nothing stays held after a click, the held pickup's rotation, and how session fail resets the controller. A few tests also walk long step sequences or check in-between states that other tests already cover. The suite is slower to read and more brittle than it needs to be. I want it consolidated so each behaviour is pinned once, in the test where it belongs, with names that say what is checked. Coverage of pickup rotation, session-fail focus return and button click sounds should stay.

Right now `PickupRotation_CarriedObjectKeepsItsFixedWorldRotation` is a separate fact. It grabs a key with a `PickupRotationProperty`, scrambles its rotation, turns, and checks that the world rotation stays at Euler(0, 90, 0) while the key rides the ray. The grab-and-release theory already grabs a pickup, turns 30° and checks the carried position, so the rotation check fits there. I'll add `PickupRotationProperty` to that piece and set its rotation to (0, 90, 0). After grabbing I'll scramble it to Euler(0, 0, 45), then after the turn assert the held rotation within 0.01°. After release I'll check the rotation again: identity for the "home" drop, and the held rotation for "snap" and "zone". This is stronger than the standalone test because it also pins what rotation survives each kind of drop, so the old fact can go and the theory gets renamed.

`SessionFail_ResetsController_HeldItemPutBack_FocusedItemSentBack` overlaps heavily with the focus test. Both focus an item, reset, and wait about 0.7 s for it to fly back. I'll make the focus test a theory on `sessionFails`. Both branches first hide the controller with `SetControllerVisible(false, false)`. One branch then clicks the focus sphere as before. The other calls `FailGameSession` and asserts the laser and controller model are active again. The shared tail then checks that `FocusedObject` is null, the mode is default, and the item returns. The held-cup part of the old fail test is not carried over. The pause test still sends a held cup home, but through pause rather than fail, so I'm making a deliberate trade there rather than claiming it's covered the same way.

The click-relay test opens with a `ClickableButton` on a "Projector" that checks the press event and one `PLAY_GENERAL_UI_BUTTON` post, using a local lambda to count sounds. I'll make that counter a private static helper on the class. The lever check keeps using it to assert zero sounds. The snap-turning test already counts button presses, so there I'll also assert that the click-sound count on that button equals the press count. That covers the button's sound next to its press. The projector block can then go and the relay test gets renamed.

A lot of assertions repeat what neighbouring tests already guarantee, and I'll drop them. Several tests assert `InteractedObject` is null after a click that never grabbed anything. The pause test can fold its three state checks into one. The pointing test checks the line start against the laser. The fade test checks `fade.enabled` when the alpha range and the final black already say enough. The sandbox test checks the back wall position. The 0.5 s "still empty" checkpoint in the let-go test becomes a single 1.1 s run before the final position, yaw and event checks.

The slider test is the riskiest edit. It currently walks 40 steps of 1.5° to reach the far end, expects index 5 on release, and checks the mode returns to default. I'll cut the walk and release at index 2, expecting `{ 2 }` in the checked values. The "small steps move, jumps ignored, release reports index" behaviour is still pinned. End clamping loses its explicit check, which I accept to keep the test short. The name drops "BetweenEnds" to match.

Finally, I'll rename the mode test and the session and sandbox tests so they describe what they actually assert. Then I'll run the file to confirm the theory cases pass in both branches. The 0.01° rotation tolerance and the 0.7 s focus return should hold the same in both cases.